When the server sends a user exam part without a total content length, the download fails. Reading the missing total throws, and the surrounding catch block swallows the error silently. Nothing is logged and no failure is reported, so callers never learn that the part failed. Downloads should keep reporting progress when the total size is unknown, and any real failure should be logged and surfaced to listeners.

In the progress callback I fill the part progress event args from the HTTP progress event. TotalPartSizeBytes comes from e.TotalBytesToReceive.Value. That property is nullable, so a response with no length makes .Value throw. The throw ends up in the outer catch (Exception), which is empty. The part is abandoned and no log entry or failure event tells anyone. I'll use GetValueOrDefault(), so an unknown total reads as zero. Progress consumers probably need checking so they don't divide by that zero.

The empty catch also hides every other failure, such as network errors and cancellation. I'll name the exception and log it with AppLogger.Error, including the DownloadPart. If a DownloadPartFailed handler exists, I'll raise it with failure args for the part and IsRestartRecommended set to false. A blind restart is probably not justified because I don't know the cause. A cancellation through m_cancellationToken will also reach this path and be reported as a failure, and that is worth a look. Tests should check that a response without a length still raises progress with a total of 0, and that a thrown download raises DownloadPartFailed once with the right part and no restart recommended.